When a server error shows the error dialog with an Ok button, tapping Ok closes the dialog, but the game stays stuck. Later requests and the periodic polls do not go on, and the game tick stays stopped. After Ok, the game should carry on normally.

The dialog's button handler switches on the action. Reconnect runs the callback or falls back to cLoading's RetryConnection. Ok has no case of its own, so it goes to the default branch, which only calls tappedCallBack if there is one. The error path probably sets cErrorHandler's connectionError and stops GameData.StartGameTicker while the dialog is up. Nothing clears those on Ok, so requests and polls stay blocked. I'll give Ok its own case that sets connectionError back to false and StartGameTicker back to true.

I'm not putting this in each caller's callback. Ok is the generic "carry on" answer, and many callers probably pass no callback at all. Ok currently reaches the default branch, which may run a callback, so I still need to check whether any caller depends on a callback for Ok. I'll also update the class summary to say what Ok does.

The test should make a leaderboard request fail with an Ok error and tap the dialog's button. Then it serves the real board and confirms that reopening the leaderboard works and that /poll/f calls keep increasing.